The login page's console logs print garbled character runs where a check mark, a cross and arrows belong, which makes success and failure lines hard to read. Its field-reset helper is also named in a misspelled, lower-case way that breaks the project's naming style. Both should be cleaned up without changing how the page behaves.

Each time the login page becomes active, it subscribes OnEnterClicked to SubmitPressed, calls cleareFilds to empty the account and password inputs, and clears the errors. The log strings in the login coroutine hold mis-encoded bytes, probably from a save under the wrong encoding. So the success line and the two failure lines show junk instead of ✔, ❌ and →. I will retype those literals as proper UTF-8 and keep their wording, including the note that the response is withheld because it holds the access token.

I am renaming cleareFilds to ClearFields. The register page has the same misspelled helper, so I will rename it there too and keep both pages consistent. The method is private, so the rename only affects the class it lives in. Still, I need to check for string-based references such as SendMessage or inspector UnityEvents. A check should confirm that showing the page still empties both inputs and clears the errors, and that the log output shows the intended symbols.